Several test classes each define their own private copies of the same small helpers. One finds a button by its GUI style. One reads the current frame id from the controller. Some also open a given page of the sample manual, read the controller's private state through reflection, or run a drag gesture. These copies are named differently (Styled, Nav, Control, Frame, FrameId, Open, OpenVideoFrame, State) but do the same thing. That makes the tests harder to read and easy to let drift apart. The goal is one shared set of these helpers that every test class uses, with no change to what any test checks.

In this reader test class, several static helpers sit above the tests. FrameId reads controller.model.m3dp.getCurrentFrame().id, and Styled looks up a control whose Kind is "Button" and whose Style matches. Nearly every test goes through them. OpenChapter uses Styled to reach "menu-general-content", the back-button tests use it for "cover-back-button", and the chapter and index tests assert on FrameId after Player.Frames(10). None of this logic belongs to this class in particular.

The same helpers appear in the other test classes under other names. ReadingTests has Frame and Nav, plus a Drag that formats a "drag x1 y1 x2 y2" command for Viewer.Run. VideoTests has Control, a reflective State that pulls _stateManager off MyController, and OpenVideoFrame. QuizTests has Styled, the same State, and Open(frameId, resources). OpenVideoFrame and Open are identical apart from the frame id. Each starts the viewer, dismisses the restore prompt, clicks the "chapter1_thumb" texture, clicks "search-next-button" until the current frame id matches, and then settles. So the duplication is spread across files, and the names already disagree.

My plan is to move these helpers onto the Viewer test harness, since every test already uses it for Find, Click, Button and Run. Viewer.Styled and Viewer.FrameId replace the local copies. Viewer.Drag replaces ReadingTests' private Drag. Viewer.OpenPage(frameId, resources) replaces both page-opening routines. Viewer.States(controller) returns the StateManager, so callers read .state, and the reflection lives in one place. I considered a common base class for the test classes, but that would tie them together through inheritance. The helpers are also stateless and take the controller as an argument, so static members on Viewer fit better.

This class only needs Styled and FrameId, so here the job is mostly mechanical. I drop the two private methods and qualify each call with Viewer. I have to keep the semantics exact. The shared Styled must still filter on Kind == "Button", or assertions that expect nothing to be found could start matching a label with the same style. CoverShowsTheReaderMenuAndBackOnceThereIsHistory relies on that when it asserts Viewer.Styled("cover-back-button") is null at first. The line that looks up LoadingView2.SkinIconRight also goes through Styled, so it depends on that control being a button as well. The rest of this class stays as it is: RowButton, OpenChapter's own Player.Frames(10), and the raw Viewer.Run click in IndexEntryMatchingNoFrameStaysPut, which sits at a fixed x of 950.

Elsewhere, once State and Drag are gone, System.Reflection drops out of ReadingTests, VideoTests and QuizTests. This class still uses BindingFlags to read _chapterStyleNormalTexture, so its imports should probably stay. The shared OpenPage must keep the loop condition and the final Player.SettleFrames exactly as they were, so the quiz and video tests arrive in the same settled state. I should also check whether any other test class still defines its own copy, and that CultureInfo is still needed in ReadingTests after Drag leaves.

Because the behaviour must not change, the existing tests are the check. They should pass unchanged: frame ids 1, 10, 11, 12 and 20 in this class, 1, 20 and 21 in the drag and navigation tests, and 13 for the video page. The null assertion on the cover back button also guards the button-only filter. If the shared helper ever loosened that filter, that assertion would be the one to catch it.